The user data class still tags its adapter parameters with an older family of eDataType names (ctxString, ctxInt32, ctxByte, ctxInt64). The rest of the data layer is being moved onto one shared, SQL-style vocabulary for these types. Other classes used their own spellings too. Until the crmp_user select, insert, write and where parameters follow that shared vocabulary, this class is out of step with its siblings. It may also stop compiling once the old names go away. Each crmp_user column should keep the same storage width and meaning it has today.

Today the detail adapter for crmp_user selects by login. It declares id_user as an insert parameter and as the where key. It declares the remaining columns as write parameters, then calls BuildWriteCommands. Every parameter type comes from the ctx-prefixed members of eDataType. Login, password, nom, prenom and email are ctxString. The identifier columns and actif are ctxInt32. id_env is ctxByte. The three roles bitmasks (roles, roles_cube, roles_confidentiel) are ctxInt64. Sibling classes each used another private spelling: Str/Int/Bool in claDataSociete, I4/I2/I1/Boo in claDataGroupe, and dt_numeric/dt_string/dt_logical/dt_memo in claDataOpportPart. Those are being converted to a single set: String, Integer, Smallint, Tinyint, Bigint, Boolean, Text. The underlying need is one consistent type vocabulary in the shared data library. The enum itself probably now exposes only the unified names, so the ctx names here would no longer resolve.

The fix is purely a renaming of type tags, with each mapping preserving width. ctxString becomes String and ctxInt32 becomes Integer. ctxByte becomes Tinyint, the one-byte integer used for id_env in the other classes as well. ctxInt64 becomes Bigint. The width matters most for the roles columns: they hold bitmasks and must stay 64-bit, not collapse to Integer. actif is an Int32 flag, not a Boolean. I keep it as Integer rather than "correcting" it to Boolean the way annule is typed elsewhere, because that would change what is bound and written. I don't touch the SelectText, the parameter names, the source column names or the nullable False arguments. The order of declarations also stays as it is, with BuildWriteCommands last.

I considered leaving the ctx members as aliases in the enum so this class could stay untouched. That would preserve exactly the inconsistency the cleanup is meant to remove, so I rename here instead. Any other data class still using ctx, dt_, I4 or Str spellings needs the same treatment. A project-wide search for those prefixes is worth doing. I should also check how Tinyint and Bigint map to provider types in the adapter code, in case anything relied on the older names.

A test should build the crmp_user adapter and check that the select, insert, update and where parameters carry the expected provider types. It should round-trip a user whose roles values exceed the 32-bit range, and check that id_env and actif persist unchanged.